MacroMotionValve still works on the managed Mat4d class and calls the cryptically named MotionUtil.A for its collinearity test. The rest of the motion code now uses the native mat4d_t struct. The valve should take and return that struct too, so callers don't have to convert matrices at the boundary. It should also call a clearly named collinearity check. Its existing merge-or-emit behaviour across Step and Finish must stay the same.

Right now the valve keeps three Mat4d references, v00, v01 and v12. It uses null on v00 to mean "nothing seen yet", which Finish checks before anything else. Step feeds the three matrices into MotionUtil.A and returns null when they line up. Otherwise it emits a SeqPair of v00 and v01 and moves v00 forward. Finish picks either (v00, v12) or (v01, v12) depending on the same test. The IMotionValve signatures use Mat4d, and that no longer matches the struct-based native API.

mat4d_t is a struct, so it can't be null. I'll make the three fields mat4d_t? and leave the `is null` checks as they are. I'll read .Value wherever a matrix is passed on. This is better than using a default or identity matrix as a sentinel, because a real identity input could not be told apart from "empty". The first-call fallback still applies: v01 and v00 copy the incoming matrix, so every .Value is set by the time the collinearity test runs. Finish reads .Value only in the non-null branch. I should check that v01 and v12 are always set whenever v00 is.

Several other things need updating. The IMotionValve interface and other valves need the same signature change. MotionUtil needs an AreTransformsCollinear that takes mat4d_t, probably wrapping the native MotionUtilIsLinear. Callers that still pass Mat4d also need updating. Tests should pin down a few cases. The first Step returns null. Three collinear matrices produce no pair until Finish, which then returns (v00, v12). A non-collinear step emits (v00, v01). Finish on a fresh valve takes the empty path.